The studio and instrument-panel tests call rack and panel methods directly: ShowBPMRack, ShowKeyRack, KeyScaleUpOne, NextInstrument and the like. Because of that they pass even if no on-screen control is wired to those handlers. A button with no listener, or one calling the wrong method, goes unnoticed. The tests should drive the studio the way a player does, by clicking the BPM label, the key and scale images, the up/down arrows and the instrument and robot switcher buttons. They should also cover stepping the BPM by one in each direction, which is untested today.

Today the rack test calls rack.ShowBPMRack(), rack.ShowKeyRack(), rack.ShowScaleRack(), rack.KeyScaleDownOne() and rack.KeyScaleUpOne() directly. The panel test calls panel.NextInstrument(), PreviousInstrument(), NextRobot() and PreviousRobot(). Those calls prove the handlers work. They say nothing about whether the display label, the key and scale images or the arrow buttons reach them. Key and scale cells are already picked with EventSystem.Click on children of keySpriteGO and scaleSpriteGO, so the tests already mix the two styles.

The scene builder is moving its listeners to persistent ones via UnityEventTools. It also gives displayRackBPMLabel, displayRackKeyImage and displayRackScaleImage their own Button components. BPMUp/BPMDown buttons go under bpmRackParentTransform and Up/Down buttons under scaleKeyRackParentTransform. With those controls in place, the test can go through them. So I replace each direct call with EventSystem.Click on the matching object: the label's gameObject for the BPM rack, the two images for key and scale, and Find("Up")/Find("Down") on the key/scale rack for the arrows. I keep rack.bpmSlider.value = 0.5f, since setting a slider's value fires onValueChanged the same way dragging does. I also keep rack.ChangeScale and rack.ChangeKey as setup: they only put the rack at the wrap edges, and the clicks afterward are what get tested.

Stepping the BPM by one has no coverage at all. After the slider check leaves the song at 165, I click BPMUp and expect 166, then click BPMDown and expect 165 again. Going back down means later assertions see the same tempo as before. I only check song.bpm here. I don't check synth.midiBPM or wait for a re-render after these clicks, because that path is already covered by the slider step.

For the instrument panel, I add a small Action<string> helper that clicks panel.window.Find(name). That needs using System for Action. The four switcher calls become click("NextInstrument"), click("PreviousInstrument"), click("NextRobot") and click("PreviousRobot"). I still need to confirm the panel's window has children with exactly those names. If Find returns null, the test fails with a null reference, which is loud but less clear than an assertion. panel.CloseWindow() stays a direct call for now, since this task doesn't cover it.

Some details are easy to get wrong. The arrows are only meaningful once the right rack is open. KeyScaleDownOne applies to the scale after the scale image was clicked, and I click the key image before the Up arrow so that it steps the key. Wrapping is still pinned as before: Scale_1 going down becomes Scale_12, and B_4_ going up becomes C_4_. EventSystem.Click on a plain Image only works because the builder now adds a Button there, so this test depends on that wiring. That dependence is the point of the change.

The other suites are moving the same way. RobotEditorTests opens the editor from the creative menu button and clicks canvas paths. DataTests navigates via the main and creative menu buttons. That is consistent with what I do here, and no shared helper is needed beyond the existing EventSystem.Click. The tests should pin down that each visible control reaches its handler, with the song state and the synth's sequenced key, scale and BPM as the observed results.